When a cost item row in a cost group template is updated, the check that the row keeps its own item name compares names by the current user's culture. Results can change with the machine's locale, e.g. Turkish dotted and dotless I. The comparison should behave the same everywhere, ignoring case.

The update handler reads the row's CostItemTemplateKey and ItemName. It lets the update through if costGroupTemplate.DuplicateItemExists(itemName) is false, or if some existing cost item has the same key and a matching name. That match uses String.Compare with ignoreCase set to true, which follows the current culture's casing rules. So whether a rename that only changes case counts as "the same item" depends on the thread culture. Under some locales, letters such as I and i are not treated as case variants. Item names are identifiers for duplicate detection, not text for display, so the comparison should be culture-neutral.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase. It states equality directly instead of testing a compare result against zero, and like String.Compare it accepts a null ItemName without throwing. I still need to check how DuplicateItemExists compares names. If it stays culture-sensitive, the two halves of this condition could disagree. A test should set a culture such as tr-TR, update an item whose name differs only in the case of an I, and check that the update is accepted.